The stowaway menu's list of passenger capsules does not work properly. It decides which capsules go where and which ones the crab can afford using a store-related number instead of the stowaway's weight. It also relies on list-level settings it never declares, and it never passes the capsule to focus first to the paging list. Refreshing the capsules can also throw if the list holds anything other than a passenger capsule.

The list should lay out and gate capsules by weight, within the crab's carry limit and the cap on weightless (trading) stowaways. It should open focused on the right capsule and refresh without errors.

Right now the list builds one capsule per stowaway. For each one it fills the unlocked counter, tracks whether every capsule is unlocked and whether every weighted one is a plushie and every weightless one a sticker, works out whether the player can afford it, shifts the button's anchored position, and picks a starting selectable. All of the size and affordability branches key off `cap.storeBonus`. The budget they compare against is `GameDataStorage.stowawayWeightCurrent` and `stowawayWeightMax`, though, and the same rule elsewhere on the collectable, `GetIfCanAddUp`, uses `weight`. So the list is measuring in the wrong unit. I'm switching every one of those comparisons to `cap.weight`. The shape of the branching stays as it is: weight above the selected size, weight at or below zero for trading stowaways, and otherwise the carry check plus the offsets for weight equal to `selectedSize`, weight 1, and anything else.

The method already writes to `allStickers`, `allPlushies` and `allTrading`, and reads `stickerLimit` and `unlockedCounter`-style data, but the class doesn't declare all of these. I'm adding `allStickers`, `allPlushies`, `allTrading` and `stickerLimit` as fields. `stickerLimit` is a `StowawayWeightCounter`, which now carries a `stickerLimit` count with a default of 4. I'm also adding `searchResultsPanel`, `quickLoadouts` and `mouseTopButton` so the menu can wire up its search panel, its quick loadout buttons and a top button for mouse navigation. Declaring them here keeps the menu prefab the single place those references live. The alternative would be looking them up at runtime.

For the trading branch, affordability only gets recomputed when `stickerLimit` is assigned. Without it, `playerCanAfford` keeps the `true` it was reset to just before. That null guard stays. The trading count comes from `GameDataStorage.tradeBonusCurrent`, which counts worn stowaways with weight at or below zero, so it depends on `PassengerManager.instance` being live when the list builds. I should check that the menu can't open before the manager exists.

The starting selection is stored in a local `startingObject`, which nothing in the paging flow reads. I'm writing it to `_startingSelectedObject` instead. I expect that's the field `PagedButtonList` uses to decide what gets focus, but I still need to confirm it in the base class. The precedence stays the same: an explicit `startingSelection` wins, and otherwise the first equipped stowaway becomes the starting object if nothing was set yet.

`UpdateStowawayButtons` hard-casts every entry of `frameArray` to `PassengerButton`. If the paged list ever holds other `ButtonFlag`s, which it may once loadout buttons sit alongside the capsules, that cast throws and the refresh stops halfway. I'm using an `as` cast with a null-conditional call so non-passenger entries are skipped. A real passenger button still refreshes its label and equipped mark exactly as before.

A test should cover a few cases. A capsule whose weight would push `stowawayWeightCurrent` past `stowawayWeightMax` ends up unaffordable, while one that fits stays affordable. Capsules with weight equal to `selectedSize` sit at x 0, and the weight-1 and other offsets land where expected. A given starting capsule becomes the starting selectable in preference to an equipped one. Calling `UpdateStowawayButtons` on a list that mixes in a non-passenger flag completes without an exception.